When the monk runs off a platform edge and starts falling, pressing jump in mid-air gives a normal jump instead of the double jump it gives after a real jump. A fall and a jump should behave the same way. Pressing jump while falling should count as a double jump, with the same effect on diving, so the air mechanics stay consistent.

At present the jump handler sets PlayerEntity.IsDoubleJumping only when the status is Jumping or Diving. Falling off a platform does not go through either of those. The platform check further down switches the status to InAir when no platform was touched this frame and the player is not Dead, Diving or Jumping. So a monk who has walked off an edge is InAir, and a jump press from there is handled as a first jump. My fix is to add InAir to the condition that marks a double jump. I would rather do that than keep a separate "has fallen" flag, because InAir is already the state the platform check uses for "airborne without having jumped".

The comment on that platform check says a fallen player "can't also jump", which no longer fits. It should say "can't also double jump". Some edge cases still need a look. A player who jumps and passes the top of the jump should stay Jumping rather than turn InAir, which the existing condition already ensures. Also, I need to check what else reacts to IsDoubleJumping, since double jumping is meant to cripple diving. A test should cover this: walk off a ledge, press jump, and IsDoubleJumping becomes true. Pressing jump while standing on a platform should still leave it false.